Two bugs in level 19. When the sister is given a mushroom to cook, she is shown without it in her hand, while with milk her hand shows the milk. When the monkey is busy and is handed the roast mushroom, it comes back to the bar as a raw mushroom. Both cases should give back what was handed over.

In plot19, the branch that runs when the sister cooks something other than milk calls SetActive(false) on handM. That hides the mushroom she is meant to be carrying, while the milk branch turns handMilk on. It should turn handM on, matching the milk path, before sisback moves and waitSis starts. In OnCookMushroom, when monkeyUse is true the item is handed back through itemMount's itemControl.newItem, but the name is hard-coded to "itemMushroom". The scene wires both "itemMushroom" and "itemMushroomFire" to this handler and passes the name as who. So a roast mushroom comes back raw. Passing who through returns whichever item was given, and I don't need a separate handler per item.

The scene wiring is changing too. The monkey's drop target becomes monkeyRead, and sisMount is made under sisswitch, so the tests have to drop on monkeyRead and tap sisback first. Tests should check two things. Dropping a mushroom on sisswitch shows handM and not handMilk. With monkeyUse forced on, dropping itemMushroomFire leaves itemMushroomFire in the bar.